This file still imports the import-parametrable collaboratif, enumeration and factory namespaces, and the data namespace, under the old Acme root. Those namespaces now live under the Lanlavik root, so the file no longer resolves those types. Please point it at the Lanlavik namespaces so it compiles and stays in line with the rest of the compta code that has already moved.

Right now the file opens with usings for Acme.Compta.ComptaGenerale.ComptaGenerale.Interfaces.ImportsParametrables.Collaboratif, its Enumerations and Factories sub-namespaces, and Acme.Data. ModifierColonnesObligatoiresSelonTypeInterface also takes an InterfaceDossier parameter written out with the full Acme-rooted name. Those types now sit under Lanlavik, as the matching Lanlavik.Compta... and Lanlavik.Data namespaces used in other renamed files suggest. So the fix is to retarget those four usings and the fully qualified parameter type to the Lanlavik root. The parameter was probably spelled out in full to avoid a name clash, so I keep it fully qualified and only change its root. A plain short name could resolve to the wrong InterfaceDossier.

I leave Acme.Compta, Acme.Compta.ComptaGenerale and the file's own Acme namespace declaration alone for now. Other types may still live there, and moving the namespace itself is a wider change that needs a look on its own. The main risk is ambiguity: if both roots define the same type names, an unqualified reference could resolve badly, so a build is the real check. A useful test calls ModifierColonnesObligatoiresSelonTypeInterface with a Lanlavik InterfaceDossier and confirms the required columns still change by interface type.